In the date-balance handler, the local that holds the value from getUnitIndex is called storeId. It actually holds a product's unit index, not a store. The store is passed separately as btnStor.Text. The misleading name makes the GetPrdBalanceInStockAdg call easy to misread. Please give it an accurate name and leave behaviour unchanged.

In btnSelectDate_Click, for each grid row I call str.getUnitIndex with the formatted values of cells 3 and 1. If that returns any rows I take the first cell, otherwise I fall back to "0". The result goes to prd.GetPrdBalanceInStockAdg as the third argument. The store comes in as the fourth argument, btnStor.Text. Naming the unit value storeId suggests it is the store, and a reader could easily swap the two arguments or think the store is looked up twice. The fix is purely a rename to unitIdx. That matches the DataTable it comes from, unitIndex, and I avoid reusing that exact name because it is already taken by the table.

Nothing else about the flow changes. The "0" default is kept both at the declaration and in the else branch, the call's argument order stays the same, and cell 4 is still filled from the first result cell when dt has rows. The variable is local, so no other references need updating. Other stock forms are getting similar renames of misleading locals, but they are independent of this one. Because this is a rename only, a test just needs to confirm that the balances written to cell 4 for a chosen date are identical before and after, including rows where getUnitIndex returns nothing.